Every test class carries its own copy of the reflection helpers that read forms' private fields and invoke their handlers, and the copies differ. Some find methods only on the concrete type, others walk base types. The signing tests should use the same lookup as the rest, so that a test reaching a handler behaves identically everywhere.

In SigningTests, F already walks the base types for a field, but Call uses o.GetType().GetMethod(m, BF) with instance flags only. A private method declared on a base form is not found that way, and the result is a null dereference instead of a clear missing-method error. If the name is overloaded, GetMethod can also throw an ambiguous-match error. The other test classes have the same kind of near-duplicate helpers with their own flags, so I am replacing them all with one shared Priv helper. I will keep each class's F/Call names as thin wrappers so the call sites stay untouched.

The shared Call walks from the type upward. It matches by name and argument count, takes only methods declared on each level so the nearest override wins, includes static members, and treats a Type argument as a static call. When several overloads have the same argument count, it still picks the first one it meets, which I accept for now. The BF constant in this class becomes unused and can go. A test should cover a handler that is inherited from a base form, and should check that a missing name raises MissingMethodException.